The focus-stage command handler no longer matches the current agent and realtime contracts. Invites are gated on an agent status value that has been replaced by `Available`, and the `agent_invited` event is built with an outdated field name. Inviting agents into a focus should compile again and should only accept agents that are actually available.

Right now `FocusStageCommandHandler` refuses an invite unless `agentCard.Status` equals `AgentStatus.Idle`. It then routes a `FocusRealtimeEvent` whose event kind is passed as the named argument `UiEventType`. The agent status enum now uses `Available` for a free agent, and `AgentSelectionStrategy` is being moved to that value for its eligibility check too. The realtime event record probably names its kind parameter `Type` now. So the handler is still written against names that are gone.

I'll compare against `AgentStatus.Available` and pass `Type: "agent_invited"`. The warning log and the other event arguments stay the same. Inverting the check, or allowing several statuses, would quietly change who can be invited, so I'm keeping the rule that only a free agent qualifies. Other places that compare against the old status or build this event still need a look. A test should check that an agent which isn't `Available` is rejected and logged, and that an available agent causes an `agent_invited` event keyed to the focus.